Saved drawing attributes do not always load back correctly on other locales. Font size and line width are already written in a locale-independent form, but the colour values (font, back, line and symbol colour) are still written with the current culture's integer formatting. Most real colours are fully opaque, so their ARGB integers are negative, and the minus sign a culture uses may not be what the reader accepts. A file saved under one regional setting may then fail to load, or load with wrong colours. All colour fields should be written so that they load the same on any locale.

There are two writers in this class. One wraps the values in a fixed "DrawingAttributes" element, and the other wraps them in an element named by its startElement argument. Apart from that they write the same fields. FontSize and LineWidth already go through XmlConvert.ToString, and a comment explains that this is so ReadXML can parse them on any locale. FontColor, BackColor, LineColor and SymbolColor, however, are written as m_xxxColor.ToArgb().ToString(), which formats the Int32 with the current culture. Font, FontStyle, Alignment and LineDashStyle are a name string and enum names, so culture does not touch them.

The trouble is the sign. ToArgb puts alpha in the top byte, so any colour with alpha of 0x80 or higher, which covers every opaque colour, is a negative int. The current culture's NumberFormatInfo.NegativeSign decides how that minus is written, and it need not be the ASCII hyphen. If ReadXML parses colours with XmlConvert, as the comment implies, it expects the invariant form and will reject or misread such text. I still need to check how ReadXML parses the colour elements and make sure it uses XmlConvert.ToInt32 or invariant parsing. If it uses int.Parse with the current culture, the read side has to change as well.

I could write ToString(CultureInfo.InvariantCulture) instead, and the output would be the same. I prefer XmlConvert.ToString because the neighbouring numeric fields already use it, so every number in the element follows one convention. It also pairs naturally with XmlConvert parsing on read. I will also widen the existing comment so it no longer names only ToSingle, since it now covers the integer conversions too. All four colour fields change in both writers; missing one would leave a single field that still breaks on some locales.

Edge cases: Color.Empty and fully transparent colours give zero or positive integers, and these already look the same under any culture, so nothing changes for them. Files written earlier under a culture with a non-ASCII minus may still contain that character. This change does not repair those files; it only stops new files being written that way. The enum and font-name fields stay as they are.

A test should write the attributes with each writer while CurrentCulture is set to a custom culture whose NegativeSign is not the ASCII hyphen. It should check that the colour elements contain a plain "-" followed by digits, read the result back, and assert that each colour's ToArgb matches exactly. It should also check a positive and a zero value, and confirm the output is the same as when writing under the invariant culture.